The periodic email digest has to report every run that started within its period. Today the history can only be read per task or as the most recent runs, so a digest cannot be built for a given time window. We need the runs in a date range, oldest first, with simulations excluded.

HistoryReader already has queries built on RunColumns and ReadRuns, such as the one just above CountRuns. None of them takes a time window, though. The digest loader needs every run started between a period's FromUtc and ToUtc, including runs of tasks that were since deleted and verification runs. So I'm adding a window query rather than filtering a "recent runs" result in memory, because that could silently cut off a busy period. The window is half-open, started_utc >= $from and started_utc < $to, so back-to-back digest periods never count the same run twice. Both bounds go through SelvaFenDatabase.Iso so the text comparison matches how started_utc is stored. Simulated runs are excluded, as they are probably excluded elsewhere. Ordering by started_utc and then id keeps runs with the same start time in a stable order.

Hiding tasks marked out of digests is left to the caller, DigestData.Load, because the reader knows nothing about that setting. A test should record runs exactly at the lower bound, exactly at the upper bound and just inside the window, plus a simulated run. It should then check that only the right ones come back, in order.